The company-currency grid builder still calls the grid helpers the old way, so it no longer builds now that the grid model has moved to the data-layer helpers. The bare `CreateHelper` reference is probably ambiguous or points at the wrong class, and the old row call with `add`, `delete`, `styles` and `xmlGenerators` arguments no longer matches the helper's row method. The grid should build against the data-layer helpers and produce the same Change, Currency and Date columns and the same cell text as before, so the screen keeps working through the migration.

The method builds a three-column grid: Change, Currency and Date. Each column is added through `CreateHelper.AddColumn<string>` with fixed widths and `NotSortable`. For each company currency it fills a `CellList`. The Change text depends on `Sequence < 3` and on the `ChangeLC`, `ChangeFC` and `ChangeHI` flags. For hyperinflation changes, the direction comes from whether `StartDate` is set. The Currency cell holds the currency code, and the Date cell holds `StartDate` or else `EndDate`, formatted `d-MMM-yyyy`. Each row is then added with `CreateHelper.AddRow(rows, rowIndex++, add: true, delete: true, styles: cells, xmlGenerators: combined)`.

The migration around this file is what breaks it. Other builders are moving off the framework grid API: argument names go lower-case (`readOnly`, `sortMode`), `ColumnTypes.LabelType` becomes `Label`, `AddRow` loses `isShow`, and cell calls take `tagType`/`tagValue` in place of `type`/`objectID`. Here the unqualified `CreateHelper` most likely resolves ambiguously or to the wrong class once the new namespaces are in scope. The old `AddRow` overload with `add`, `delete`, `styles` and `xmlGenerators` does not match the data-layer helper's row method. That method takes the row's cells and its child list.

The smallest fix that leaves the `using` block alone is to fully qualify every call as `RenveFen.Data.Helpers.CreateHelper`. I could add a `using` alias instead, as one of the other files does for `ProvHeader`. But spelling the type out at each call makes it plain which helper is in use during a mixed migration. The column, cell and index arguments can stay as they are. Only the row call changes shape: it becomes `cells: cells, children: combined`, passing the same cell list and the same combined xml list as before.

The main risk is the add/delete flags. The old call stated `add: true, delete: true` explicitly. The new call passes no such values. I need to check what the data-layer `AddRow` does about add and delete when they are not given. The comment above the call still says the row is always marked add and delete, with per-row permission carried in the AddDelete entry of the xml list. If the new method no longer sets those marks, that comment has to be corrected or the behaviour restored some other way. I should also confirm that `children` is serialised the way `xmlGenerators` was, so the AddDelete entry and the copied `CompanyCurrency` description still reach the client.

The cell logic itself must stay the same. When no Change flag applies, no Change cell is added. When both dates are null, no Date cell is added. So a row can have fewer cells than there are columns, and the new helper has to accept that as the old one did. `columns.ColumnIndex(...)` still supplies the indexes, and the sort after all rows are added still depends on them. Other callers of the framework `CreateHelper` in files not yet migrated probably need the same treatment, and that is worth a search.

A test should build the grid from a small set of company currencies that covers each branch. The cases are: initial local and initial functional currency, a later change of each, a hyperinflation change with and without `StartDate`, and a row with neither date. The test should check the three column names, the exact Change strings, the currency codes, and dates such as "5-Mar-2021". It should also check that each row still carries its combined children, including the AddDelete entry, and whatever add/delete marking the client relies on.